The shrine room's two remaining journeys have no end-to-end tests. One is J40, the laboratory: its points yield materials when ready and otherwise say how long is left. The other is J41, the notebook: it replays stories the player has already cleared. Either could break without any test noticing. The game should be driven through both the way a player would. For the laboratory, that means harvesting a ready point and checking the materials and the hour's wait, then tapping a point that is not ready and reading the alert. For the notebook, it means browsing the cleared main and side stories and playing an episode from each.

The test class already reaches the shrine room through shrineRoom, clears the speech with said, and opens screens with press and closeHint. It also has checks on amity after a shrine action. Nothing yet enters the laboratory or the notebook, so both journeys are uncovered. I'll put them next to the shrine tests because they start from the same room.

For the laboratory, the screen opens with a hint, so I want a small helper. It should return a host already in the lab with ui_miko_labo's hint closed. Tapping a point is fiddly. A click made while the screen is fading is simply dropped. So the tap helper has to keep clicking and waiting briefly for the target window, with an overall limit, instead of clicking once. The same helper then works for both outcomes, the getitem window and the alert, because the window name is a parameter.

J40's rule decides what to assert. A new user has all four points ready, which shows as PointMessageParentList_[0..3] being active. Harvesting point 0 should show "鉱石x3を手に入れました！". It should leave user.materials[1] at 13, and set fountAt[1] more than 59 minutes past ServerTime.current. After that, point 0's ready mark clears and point 1's stays. For the not-ready path I harvest point 2 first and back out. Tapping it again should open the alert reading "あと 59 分後に\n入手できます" and leave materials[3] unchanged at 13. The alert must unload when backed out. The exact minute count matters. A harvest that happened just now should show 59 left, not 60, so the test catches rounding up as well as an off-by-one.

The notebook needs cleared quests first. Playing the first main quest and Sakuya's side story in the test would be slow and brittle. Instead I start from GameRun.partyUser and write what ClearResult would leave behind. That means setting "cleared" on the server-side user.progress and setting QuestProgress to kCleared locally, for quest 1 and quest 30101. This depends on the notebook reading only those two stores, which I should confirm when writing it. Then I open the notebook through onMikoNoteButtonPressed and wait for mikoScenarioListScene.

The list rows are IconParam objects named leader_w and keyed by id_. They are not addressable by a stable path, so I find the active one and send it OnClick. Its list may still be animating, so the pick helper retries until the show dump reports the expected scenario_title. The play helper does the same but waits for the adventure scene. It then advances the message until the first line appears, skips, and waits to return to the notebook.

The assertions follow the chapter, story and episode hierarchy. Picking row -1 first lands on "エピソード２", which I infer is the list remembering the latest cleared entry, and back returns to the top. From there chapter "第一章　始まりの森" leads to "エピソード１". "エピソード２" must not show there, because only the first main quest is cleared. Playing it shows "（第1章 第1話 1）". On the sub-scenario tab, "サブシナリオ【サクヤ】" leads to "外伝 第一話" and then "エピソード２", whose replay shows "（外伝 1）". The title returns to "プロローグ" at the end. Sibling files are gaining similar journey tests, but this file needs nothing beyond these helpers and tests.